The machine combo box on this preventive maintenance screen is never filled, so users cannot pick a machine. It should list the machines of the current division from the client cache, sorted alphabetically by machine description and showing that description.

The screen already loads its other combo boxes through small loader methods, for example the maintenance schedule type loader. Each one sets IsProcessing, hands a cached list to GenericUtil.LoadComboBoxCachedData, and then clears IsProcessing. There is nothing like that for machineComboBox yet. I'll follow the same shape: feed it CachedData.MachineFromCurrentDivisionList, then put an ascending SortDescription on MachineDescription onto the combo box's Items. That way the display order doesn't depend on the order of the cached list. I'll also set DisplayMemberPath to MachineDescription. A sibling screen is moving from IPMCachedData to CachedData, so I'll use CachedData here as well for consistency. I'm not writing a custom sort or a converter, because the existing loaders already rely on item-view sorting.

One edge case: if the loader runs twice, the sort description gets added a second time. So I'll call it once, from wherever the other loaders are started, and I still need to check that spot. A test should confirm the combo box contains only machines from the current division, in ascending description order, and that it shows MachineDescription.